The promoters settings screen, like the other screens, still uses the old synchronous, async-void screen lifecycle and item activation calls. The UI framework is moving to its Task-based lifecycle. The screen should build and behave as before: promoters load, live updates apply, and selecting a row opens its editor.

Today the promoters screen overrides OnInitialize as async void. It calls the base, awaits LoadPromoters, and only then subscribes to PromoterUpdated on the dispatcher scheduler. Because the method is async void, the framework cannot await initialization, and any exception escapes unobserved. The SelectedPromoter setter resolves a PromoterDetailsViewModel keyed by PromoterId, calls ActivateItem, and then sets ItemSelected. I am changing the override to the Task-returning OnInitializeAsync. It awaits the base with the cancellation token, and the load and the subscription keep their order, so pushes that arrive during the first load are still not applied.

A property setter cannot be async, so ActivateItemAsync is called there without being awaited. The row may be highlighted before its editor has finished activating. I accept that for this migration. The other settings, timing and events screens get the same treatment. The SuppressMessage for async void probably becomes stale and still needs a look. The token is not passed on to LoadPromoters. A test should check that awaiting initialization finishes the load before the subscription starts, and that selecting a promoter activates its details editor.